Component steps cannot run on the engine's new asynchronous execution path. The runtime now works asynchronously throughout, with trinkets, readers, variable conversion and expression evaluation all awaited. A ComponentStep, though, has no way of producing its runtime step instance, and it still carries the old packing contract. Workflows that call a reusable component need to execute again under the async model, like other steps.

ComponentStep is a SingleConnectionStep that holds the component id, the parameter expression and the name of the target variable. Right now it implements both ICanBePacked and ITypeConvertable, and it pulls in the Communication.DataModel namespace. The engine is moving to awaited operations. ToVariable, GetReader, GetRecord, FindTreasures and expression Evaluate all return ValueTask or IAsyncEnumerable now. So steps probably have to supply their runtime instance through an async factory that takes the ITrinketSpace and the IExecutionContext. ComponentStep does not override that yet, so it cannot take part in execution.

I will override CreateInstance and return Task.FromResult with a new ComponentStepInstance(this). Building the instance needs no I/O, so an async method or a Task.Run would be pointless. The trinket space and context go unused here. The instance probably reads what it needs at run time. ComponentStepInstance itself needs a look to confirm it has a constructor that takes the step. I am dropping ICanBePacked along with the unused Communication import, which fits the packing cleanup happening elsewhere. Anything that still packs ComponentStep has to be checked. A test should confirm that CreateInstance completes synchronously with a ComponentStepInstance bound to this step, and that type conversion still works.